The screen recording test is flaky. After the first recording, it expects the second one to be saved as "<first name> (2).mp4". That only holds if both recordings land in the same minute and nothing else already has that name. The test should prove that a taken name gets a number instead of being overwritten, whatever the clock does.

Right now the test makes a recording, then makes a second one and asserts the new file's name is exactly the first file's name without its extension plus " (2).mp4". That relies on timing. If the minute rolls over between the two recordings, the second file gets a fresh name with no number, and the test fails even though nothing is wrong. The point of the test is that a name already taken is numbered rather than overwritten.

So I set up the collision myself. In the saved file's folder I build the name the next recording would use, from App.ChildFileName(null, "Screen recording", DateTime.Now) plus ".mp4". If that file isn't already there, I create an empty one. Then I record again. Leftover files may already hold "(2)", so I won't pin a specific number. Instead the test checks that HistoryStore.Items[0].SavedFile matches the pattern "Screen recording", a date, a four-digit time, and a parenthesised number before ".mp4". The minute could still change between making the placeholder and saving, which would leave a small window for failure.